In the garage parts setup, choosing a part whose exclusion list names a part that is already active still shows it and records it as active. The exclusion is ignored, and the part's ID can even be added to the truck's active list more than once. Selecting an excluded option should leave it hidden and out of the active list, so the saved setup stays correct.

When a popup selection matches index i, UpgradeParts walks each of the truck's active part IDs and, inside that, each entry of part.excludeList. The activation sits inside the inner loop. Any exclude entry that does not match the current active ID turns partGameObject on and adds globalPartID. A match only breaks the inner loop, so the outer loop keeps going and another active ID can still turn the part on. The result is that an exclusion almost never blocks anything, and the same ID can be added once per non-matching pair. There is a second quirk: with an empty exclude list, or no active parts, the inner body never runs, so the part is never activated in this branch at all. I want the exclusion check kept apart from the action. The loops should only set an isExcluded flag, and the part is activated and added once, afterwards, if nothing matched. That also fixes the empty-list case, and I should confirm other callers don't depend on the old behaviour there.

In the garage test, I first switch on every body part, since the setup scene shows them all. Then I pick the Vented hood and expect 12 to appear. Next I give a bumper excludeList {12} and select it. The active parts should stay "12,27,28" and its ID should be absent from activePartsList. Finally, tapping the button should save a setup string that includes 12.